Two things in the building editor are off. When a building's data is shown, the "linear" roof load distribution box does not reflect the building's stored mode, so it can show a stale state. Editing a floor height also refuses zero and negative values, but only entries that are not numbers should be refused.

When the form fills its controls from the building, it sets the manual/auto radio buttons and invalidates panelDraw. It never touches roofLoadDistrCheckLinear. Elsewhere, setRoofLoadDistribution maps that box to RoofLoadDistributionMode.linearLength, with neither box checked meaning unitLoad. So the box can disagree with building.RoofLoadDistrMode. I'll set it checked exactly when the mode is linearLength, in the same place as the radio buttons. Setting Checked probably fires the box's change handler, which writes the mode back. That should round-trip harmlessly, but it still needs a look. The percent box may need the same treatment; I'll check that separately.

In floorTree_CellValueChanged, the refusal condition is a failed double.TryParse or height <= 0. Zero and negative heights are probably legitimate here, so I'll drop the sign check and refuse only input that does not parse. The message, the summary comment and the restore of the old value via e.Node.SetValue all change or stay accordingly. The existing test feeds -5.0, which will now be accepted. It should feed a non-numeric string such as "drei" instead. It should then assert that a single "muss eine Zahl sein" message appears and that both the node and floors[0].Height keep 300.0.